The job listing at startup works out the same set of jobs in two separate places. It sums three list counts for the "Jobs loaded" line, then rebuilds the concatenation to print each job. The printed count and the listed jobs should clearly come from one collection, so they cannot drift apart.

Right now the code reads jobManager's BackupJobList, SyncJobList and MobileBackupJobList twice. The header line adds their three Count values. The loop then builds a Cast<NorveTor.Models.Job>().Concat(...).Concat(...) sequence and walks it. If someone adds a fourth job list to one expression and forgets the other, the header and the per-job lines will disagree. The duplicated expression is also harder to read.

I'll build the combined sequence once, materialize it with ToList, print jobs.Count, and iterate that same list. Calling ToList matters: without it, Count() on the lazy sequence would enumerate it once and the loop would enumerate it again, which brings back a double read. ToList takes a snapshot, so the count and the printed rows match even if a job list changes in between. Output stays the same: the "Jobs loaded: {0}" header and "  {0} {1}" lines with job.Type and job. A test should check that the header count equals the number of job lines printed, including when all three lists are empty.